In GameLaunchService the field that holds the launcher settings is named `_stable`. Every place that reads the configured executable, arguments, middle-login flag, settings tool or game directory goes through that name. It suggests a "stable" channel or build, which this class has nothing to do with, and it makes the launch code harder to read next to code that really deals with live and test client roots. I want the field named for what it holds, with no change to how the game is launched, validated or detected as running.

Right now GameLaunchService keeps the LauncherSettings from its constructor in a field called `_stable`. Several paths read it. BuildStartInfo resolves `_stable.Executable`, copies each entry of `_stable.Arguments` after replacing "{windowmode}" with "1" or "0", and adds "-UseMiddle" and "-KEY" only when `_stable.UseMiddleLogin` is set and an authorized account is present. OpenSettings resolves `_stable.SettingsExecutable`. IsGameRunning and Validate resolve `_stable.Executable`, and Validate also puts it into the message for a missing executable. ResolveExecutable anchors everything on `_stable.GameDirectory` through SafePaths.Resolve.

The problem is only the name. The field is the whole settings object, not a stable-channel profile. The project also has a live root and a test client root elsewhere, so a reader could easily think this service picks the stable build's settings over some other set. `_settings` matches the constructor parameter and the type, and it says exactly what the field is.

I could instead leave the field alone and add a comment, or turn it into a readonly property. A comment doesn't fix the misleading name at every use site. A property changes the class's surface for no gain. The field is private and set once in the expression-bodied constructor, so a plain rename is the smallest honest fix. I keep it non-readonly as it is now, because tightening that is a separate decision. In the same spirit, the test client service has a lease variable called `customLease` that guards the BrarariaTest root, and I am renaming it `testLease` so it names what it guards.

The behaviour must stay byte-for-byte the same. The argument order stays as is: configured arguments first, middle-login arguments after them. The "{windowmode}" substitution stays ordinal. The error text in Validate still prints the relative executable path from settings. The FileNotFoundException in OpenSettings is unchanged. Because this is a partial class, I need to search the other parts of GameLaunchService for any remaining `_stable` references; otherwise the build breaks. Reflection-based tests that look up the field by name would also need updating, which is probably not the case, but I will check.

No new test is strictly needed, but the existing ones should still pin down the behaviour. BuildStartInfo with windowed true and false should produce the expected argument list. With UseMiddleLogin off, or with no authorized account, the middle-login arguments should be left out. Validate should report the missing executable using the configured relative name. A clean compile with no leftover references confirms the rename is complete.